Progress made in the story menu never reaches the online achievements. A player can have gold on every level, unlock the heavy weapons and the laser, or buy upgrades, and none of it is reported to the social service; only stats, game events and leaderboards are. The story-based achievements (AllGold, WorldSaver, Laser, HeavyWeapon, UpgradeMaster, Chemist) should show progress that matches the saved story. Unlocks should report 100, and purchases should report partial progress. Small screens should likewise show the all-gold image once every level has gold.

The test helper `BuildOnlineServices` creates the "OnlineServices" object with `SocialServices`, `StatAchievements`, `GameAchievements` and `Leaderboards`, and it returns nothing. Nothing on that object watches `InMenuStory`, so unlocks and purchases there have no link to `Social.ReportedProgress`. I am adding a story-achievements component that lives on the same services object and reads the story. The test needs to attach it to that exact object. Rather than copying the construction, I have the helper return the `GameObject` it builds. I keep the new component out of the helper itself so the existing tests, which ignore the return value, build the same object they did before.

The test must cover when reporting happens, not only the values. After the first `Host.Step`, "AllGold" must not be reported at all. After `UnlockAllLevels` and `UnlockAllGuns`, the achievements update only once the story is read again through `Restart`. At that point "AllGold", "WorldSaver", "Laser" and "HeavyWeapon" must each be exactly 100. After adding 150 metal and buying "AcidBullet", "UpgradeMaster" should be at least 10, not a fixed number, because the exact share depends on how many upgrades exist. "Chemist" must read 0 after that purchase. `Host.Errors` has to stay empty throughout.

`InMenuStory` needs its dots, toggle groups and animators assigned, or it probably throws during `Start`. The test gives it an empty `Dots` array and fresh `ToggleGroup` and `Animator` objects. The small-screens test for the all-gold image uses the same setup, and there the image must be disabled before the unlock and enabled after `Restart`.